When a wall solution has no working-wall ("voile travaillant") thickness but does have a rain-screen gap thickness, building the wall layers throws "Cannot get double value from string" instead of just leaving out the working-wall layer. The same happens in each solution branch that adds a working wall, including "Isolant en âme et voile travaillant intérieur et extérieur". Separately, when the bottom full-height board description does not start with a digit, the computed layer thickness comes out infinite. Both cases should yield sensible layers rather than an exception or a nonsense thickness.

In three places the code reads workingWallThicknessStr from solution property C02A1919-424D-4D7C-89B3-FE7C9C0129A7, but the guard checks `!string.IsNullOrEmpty(interstiticeThicknessStr)`. That tests the gap string, not the working-wall string. So when the gap value is present and the working-wall value is empty, the code goes on to EBDouble.FromString, and EBException.ThrowIfFalse throws. The reverse case is also wrong: if the gap is empty, a valid working-wall thickness is skipped without notice. This looks like a copy-paste slip. The fix is to test workingWallThicknessStr in each of the three guards, so an empty working-wall value just skips that layer. I also update the comment above the first guard, which currently describes the wrong behaviour.

The second bug is in the heightBottomFullHeonStr handling. Its first character goes to int.TryParse, and the result is ignored. When parsing fails, TryParse sets multiplier to 0, even though it was initialised to 1, and the later division produces an infinite thickness. The initialiser gives no protection because the out parameter always overwrites it. I keep the TryParse and set multiplier back to 1 when it returns false, which is the neutral value the code already meant to start from. I choose that over throwing because a board label without a count most likely means a single board. The string-comparison and Substring behaviour noted in the nearby comments stays as it is.

Tests should cover these cases. An empty working-wall value with a non-empty gap value produces no working-wall layer and no exception, in each affected solution branch. A non-empty working-wall value with an empty gap value now adds the layer. A board string that starts with a non-digit gives a finite thickness, the same as a multiplier of 1.